AdsHelper has every ad method as an empty stub, so no banners or interstitials ever appear and IsInterstitialReady always returns false. It should really show one banner at a time, replacing the old one, and load, report and show interstitials. Without that, the app earns no ad revenue.

Today AdsHelper is a singleton set in Awake, and every other method in it is empty. DestroyBanner, DisplaySmartBanner, RequestInterstitial and DisplayInterstitial do nothing, and IsInterstitialReady returns false. Callers probably guard on that flag, so interstitials are never shown. I plan to keep references to a Banner and an Interstitial from the Ads namespace. That namespace probably arrives with the other files in this change, and its API still needs a check.

For banners, I want one on screen at a time. DisplaySmartBanner calls DestroyBanner before it creates a new Banner, and DestroyBanner null-checks and clears the field, so calling it twice is harmless. The other option is to reuse one banner, but each board wants a fresh one. RequestInterstitial replaces the old instance and calls Load. IsInterstitialReady checks both null and IsLoaded. DisplayInterstitial calls Show with no null check, so it relies on callers checking readiness first. Tests should pin that calling display twice leaves only one live banner, and that readiness is false before any request.